If the player dies before touching any checkpoint, the non-balloon respawn fails because there is no revive point to return to. The player should instead come back at the last spot it stood on, and be able to move again.

On the non-balloon path, the respawn code zeroes the velocity and then moves the player to lastRevivePoint.transform.position plus respawnDiff. That assumes a checkpoint has been touched. Only the balloon path checks lastRevivePoint for null. So a death before any checkpoint dereferences null, and the following steps never run. These are re-enabling PlayerMovement and putting the camera back, which leaves the player stuck. The fix is to fall back to respawnPoint when lastRevivePoint is null. That field appears to hold the last position the player stood on. I still need to confirm where it gets updated, and that it has a sensible value even if the player has barely landed.

I keep respawnDiff added in both cases so the offset stays the same as the checkpoint path. A test should put the player on solid ground, let it settle, clear lastRevivePoint, and kill it. After the respawn delay, the player should be at roughly that ground height plus the offset, and PlayerMovement should be enabled again.